The battle camera never moves. It stays fixed at the arena centre at its base size, so when the fighters spread apart, for example one at each wall, they can end up off screen. The falling attack's earthquake also produces no camera shake. The camera should keep both fighters framed wherever they stand and fit the view to that frame. It should also shake when the earthquake lands. Both matter for a readable fight.

Today Create builds a single "BattleCamera" object at z = -10 and puts both the Camera and the CameraController on it. Awake falls back to GetComponent<Camera>() on that same object. Nothing moves the controller's transform or changes baseSize after creation. The size only ever scales by shakeStrength. If I added a shake component that offsets the camera's position, it would fight with any framing that also sets that position. So I am splitting the camera into a rig and a child. A "BattleCameraRig" at z = -10 carries the CameraController. The camera is a child with a zero local offset and carries a CameraShake with shakeAmount 1. The shake then works in the child's local space, and framing moves the rig. Awake has to find the camera with GetComponentInChildren. A new Follow(center, size) puts the rig at the frame centre, keeps the rig's z, and sets baseSize to half the frame height. The existing update then turns that into orthographicSize.

Something has to call Follow each frame with the frame around both fighters. That caller, and the earthquake's hook into CameraShake, live elsewhere and still need checking. Follow fits only the height, so whoever builds the frame must make its height cover the width at the camera's aspect. A test should place fighters at ±12.8, run some frames, and assert both land inside the viewport. Then it should dispatch a falling-attack event and check that the camera's localPosition changes.